The command dispatcher that runs queued C# commands against a window is hard to read and easy to misuse. Its result holder is called `temp`, and many argument locals have names that do not match what the receiving window method uses them for. For example, a bool called "debug mode" is used as a modal flag, and a char described as a decimal separator is a control type. Comments have the same problem. I want the locals and comments to say what each value really is, with no change in behaviour, so that future edits to the argument layouts are less error-prone.

Today `execCs` walks the queued commands and switches on the command id. Each case unpacks `args` by position into locals and calls a method on the `DOMWndData` executer. Cases that produce something store it in `temp`. At the end `temp` is returned if it is neither null nor `DBNull.Value`, and otherwise the code falls through to the else branch. Separately, the method that flushes the queue copies `guiManager` into a local `GUIManager temp`, calls `callCmd` on it, and then clears `CSCommands`.

The problem is naming, not logic. `temp` is really the batch's return value. Several argument locals carry names that do not describe how they are used. In `OPENANDPARKNEWWIN` they read like dialog features, such as `dialogHeight`, `menuText` and `isMagicChange`. In `IS_LOAD_COMPLETE`, `isMainScreen` and `url` are used as a confirm-wait flag and a confirm message. In `INIT_NEW_WIN` the bool is a modal flag, and the comment calls it a debug flag. The comments on `SETNUMBERTOFIELD`, `PUSH_CONTROL_TO_CLICK`, `SET_CURSOR_NOW` and `RUN_MAGIC_TIMER` describe arguments that are not what is passed. These names probably drifted from the parameter names of the executer methods. I'll check each target signature before I settle a name rather than trust my reading.

My approach is pure renaming. `temp` becomes `result` everywhere, including the comment in `SETJSCODE` that refers to it. Each argument local takes the name of the parameter it feeds, and comments follow the same vocabulary. The `GUIManager temp` alias adds nothing, so the call goes straight through `guiManager`. That also removes the second meaning of `temp` in this file. I could reorder arguments or introduce typed argument objects per command. That would change the contract with whoever fills `args`, and it is far riskier than the readability gain justifies.

The one case that needs care is `OPENTITLESECONDURLCTRL`. There the first argument is really a control index and the second a window number, so the names swap. The positions must not move. `args[0]` must still be the first argument to `openNewBrowserWindowURLctrl` and `args[1]` the second. Only the labels change. Likewise in `INIT_NEW_WIN` the bool still comes from `args[0]` and the ints from indexes 1 and 2. Every cast and index stays exactly as it is. The `FRAME_EXISTS` and `ABORT_CLOSE` cases still box a `bool?`. The final null/`DBNull` check is unchanged apart from the variable name. The queue is still cleared only after `callCmd` returns, so a throwing call still keeps the queued commands.

Nothing outside this file should need to change. The locals are private to the method and `execCs` keeps its signature. It is worth a quick search for any comment or documentation elsewhere that quotes the old argument descriptions, such as "decimal separator" or "doImmidiate". Those may need the same correction, though I have not confirmed any exist.

Since behaviour is meant to be identical, a test should pin that down. It should enqueue one command from each touched case with distinct argument values and assert that the executer receives them in the same positions as before. `OPENTITLESECONDURLCTRL` and `INIT_NEW_WIN` matter most here. The test should also check that value-returning cases still come back from `execCs`, that a null or `DBNull` result still takes the else branch, and that `CSCommands` is emptied after a successful `callCmd` but left intact if it throws.